Two loops in the subscriber filter condition view model use a loop counter named `sistem`. One loop parses the comma- or space-separated singles and ranges, and the other validates each entry. The name is unclear and does not fit the rest of the code, so readers stop to work out what it means. The counter should get a conventional, readable name. Behaviour must not change.

The code has two places that walk the tokens produced by splitting the input on separators. The first splits `Singles` on commas and spaces. For each token it tries `int.TryParse` and keeps positive values as singles. Anything else goes to range parsing on '-'. The second, in the validation path, calls `ValidateSubscriber` on each token and returns a `ValidationResult` carrying the message from `modal.Item2` when `modal.Item1` is false. Both loops index `splitter` through `ElementAt` with a counter called `sistem`. The word is unclear: it says nothing about its role, and it is probably why anyone reading these loops pauses.

I'm only renaming the counter to `i`, the usual name for a plain index. I considered rewriting the loops as `foreach` over `splitter`, which would drop the repeated `Count()` and `ElementAt` calls. That changes the loop shape, though, and the aim here is readability with no change in behaviour, so I keep the indexed form and touch only the name. The counter is local to each loop and there is no outer `i` in scope, so the rename cannot shadow or collide with anything.

There are no edge cases. Bounds, parsing and the order of validation stay exactly as they are. A test would only confirm that existing parsing and validation results are unchanged: "4-6" still becomes a range, positive numbers are still singles, and an invalid token still returns its validation message.